Fault detection on 3D grids sometimes gives incomplete results. When a fault runs between two columns, the fault-side flags on the neighbouring stacks can end up missing one of the sides that should be marked, and the result changes from run to run. Fault flags must be complete and identical on every run, because later steps rely on knowing which stack faces carry faults.

Columns are evaluated concurrently. When corner depths differ across a face by more than 0.001, the code ORs IEND into the current stack and ISTART into the stack at i+1. In the J direction it does the same with JEND and JSTART on the stack at j+1. The existing comment already says that neighbouring iterations can OR into the same stack at the same time, because this stack is also another column's neighbour. `|=` on `FaultSide` is a read-modify-write. Two threads can both read the old value, and the second write then drops the bit set by the first. A stack that should have both IEND and ISTART can lose one of them.

I plan to serialise the two updates in each branch with `lock (Stacks)`. Interlocked operations would be lighter, but `FaultSide` is an enum field, probably on a stack object, and that is awkward to use with Interlocked. Faults are rare enough that contention on one shared lock should not matter. `HasFaults = true` only ever writes the same value, so it can stay outside the lock. A test should build a grid where every internal face is faulted, run detection many times, and assert that every interior stack carries all four flags each time.